Connecting to a machine from the locations list does not behave consistently. The endpoint is built from the machine name alone, so the saved address and port are ignored. Notifications are subscribed even when the machine did not answer, or when this window already hosts the services itself, in which case the notices would probably arrive twice. When the settings read fails, the machine is dropped entirely. The error message does not say which machine failed. Purchased orders are asked for only on one host type. When the web service refuses or cannot be reached, nothing is shown. Each of these should be fixed.

Today the endpoint-loading path first unsubscribes any previous client. It then builds a TcpNotificationClient from connectionMachine.MachineName, opens it and subscribes, all unconditionally. Only after that does it create a bare welderiaEndpoint from the name. The connect handler in the other window code takes a different route: it gets the endpoint through Endpoints.GetEndpoint with name, IP and port, then calls LoadSettingsAsync. That method clears ActiveEndpoint on a failed read. So there are two ways in. One ignores the saved address, and the other throws away a machine whose telroLor settings simply are not served, which is the case when the Reader hosts the services itself.

I want a single path. The connect handler will call LoadEndpoint__(connectionMachine). That method will get its endpoint from Endpoints.GetEndpoint with the saved IP and port. It will subscribe only when endPoint.IsConnected is true and eHostType is not Local, because a Local host already delivers notices through _serviceNotificationsSelf. I am assuming GetEndpoint sets IsConnected when it reaches the machine; that probably holds, but I will confirm it. LoadSettingsAsync will keep the endpoint after a failed read. It will still set the button visibility and load alerts, and it will return the result so callers can tell what happened. An unconnected machine still goes through LoadSettingsAsync, so the existing error path still reports it.

The error text will be formatted with endPoint.MachineName. This means resource 462 needs a {0} placeholder, and I need to check that. The purchased-orders block will run for any connected endpoint instead of only for weldeRiaWcf. When no orders come back and LastException is set, the user gets a ShowNotification built from resource 327, so I also need to check that resource's placeholders. Tests should cover four things. A Local endpoint must not create a notification client. An unreachable machine must not subscribe. A failed settings read must leave ActiveEndpoint in place and return false. The error message must include the machine name.